The configuration property pages code no longer builds cleanly, or binds to the wrong type: its unqualified references to `ProjectConfig` are now ambiguous or resolve to another type of that name. It should refer plainly to the configuration provider's own project configuration type. Then the pages keep wrapping the configuration objects returned by `ProjectConfigurationManager`, as they did before.

Today the provider takes the configuration object returned by ProjectConfigurationManager and casts it with `as ProjectConfig`. It throws if the result is null and otherwise hands it to ConfigurationItem, which keeps it in m_cfgBase. The cast, the field and the constructor parameter all use the bare name. That name is probably now ambiguous, or shadowed by another ProjectConfig visible in this file. The related edits elsewhere suggest this: `Task` becomes `TaskListItem`, and a new namespace import appears. If it is ambiguous, the build breaks. Worse, the `as` cast could compile and always yield null, so every configuration would hit the exception.

I will qualify all three sites as ConfigProvider.ProjectConfig. I prefer this to a file-wide using alias or dropping an import, because it is local and leaves other lookups alone. Other bare ProjectConfig uses in this file still need a look. A test should pin down two things: a real provider configuration gets wrapped without throwing, and any other non-null type still throws.